The Excel export tests are fragile and incomplete. They pass or fail depending on the machine's regional settings, though the program assumes a Spanish machine and its diary works out month ends from that culture. They also break when the shared common database already holds empresas, empresa_actividades or operaciones_fiscales tables that lack some columns. The diary check compares cell values in a form the workbook does not return. The client listing's Excel export has no test at all. All the Excel checks should pass reliably on any setup, and the client listing export should be covered too.

Today the test class builds a throwaway company database for each test and a shared common database. It creates the common tables with CREATE TABLE IF NOT EXISTS and the columns inline. If an earlier run or another suite already created empresa_actividades, operaciones_fiscales or empresas with a different shape, the statement does nothing. The following REPLACE INTO then fails on a missing column such as epigrafe, tipo or cif. I want to keep IF NOT EXISTS, because other tests share those tables and dropping them would pull the ground out from under them. So I will create each table with just its id, then add every column the tests need with ALTER TABLE … ADD COLUMN IF NOT EXISTS. MariaDB accepts that form, and it works both on a fresh server and on one that already has the tables.

The second source of fragility is culture. The program reads the thread's current culture, and the diary export relies on it to find the end of the month. On a non-Spanish runner the months and dates come out differently. I will set es-ES in the class constructor and put the previous culture back in Dispose. xUnit builds a new instance for every test and disposes it afterwards, so each test starts in Spanish and the thread is left as it was found for whatever runs next on it. Setting the culture once in a static constructor would leak into other classes, which is why I prefer the per-instance approach.

The diary assertions are off in two ways. A range's Value comes back typed as Object, so calling Cast directly on it is not reliable; I will DirectCast it to Object(,) first. The date cell also probably does not come back as a Date from what the Office replacement writes. Judging by how EPPlus stores dates, it is most likely the OLE automation number, so the expected value becomes New Date(2025, 3, 4).ToOADate(). The month-name sheet check stays as it is, and now it reliably sees Spanish names.

For the new client listing test, ing_clientes needs the telefono, email and papelera columns that frmListadoClientes reads, and there must be an ing_clientes_locales table with the address fields. Widening ing_clientes breaks the positional INSERT in the AEAT requirement test, so that INSERT now names its five columns. The form does not save its workbook; it shows it, and the shown workbook ends up in the temp folder as Libro1.xlsx. I will delete that file first so a leftover from a previous run cannot fake a pass. Then I will call cargarListado(0) and invoke bgwExportacion_DoWork directly with Nothing arguments, which avoids waiting on the background worker.

The assertions should pin down the title "Listado de clientes" in A1 and a full row per client across A to N, joined with "|". That means the CIF, the full name built from nombre and apellidos with no trailing space when apellido2 is empty, the trade name, every address part and the phone. The second client has a local with a blank address, which checks that empty fields stay empty cells rather than shifting columns. A6 must be empty, so there is exactly one row per client.

The joined-string comparison is deliberate. Convert.ToString turns a Nothing cell into an empty string, so the test does not care whether the exporter writes "" or leaves the cell untouched, but it still checks the position of every value.